Two slip behaviours need to work and stay working. In the sales slip grid, pressing Enter on the last column of the last line should open a new line and put the cursor on its product-name (품명) cell, so entry can continue without the mouse. In the sales deduction slip, a new deduction saved with the deduction type from the type list should show up in that day's list with the same type name (할인) and ID as the list entry. Today neither is reliably true.

The sales slip grid's fGrid_KeyDown handles Enter. I want one case to hold: when the cursor is on the last column of the last data row, Enter adds a row and moves to 품명 on it. Whether the handler does this today still needs a look; it may leave the cursor where it is or jump to a column other than 품명. The test I'll write starts from a grid with only the header row, adds one line with 품목코드 "g1", puts the cursor on the last column, sends Enter, and checks for three rows, current row 2 and the 품명 column index. I look the column up by name rather than by a fixed number so the test doesn't break if the layout changes. The filled item code matters because the handler probably won't open a new line after an empty one.

For fmSlipMechDC, the form's load fills cbo공제종류 with entries that appear to be "ID:name". The insert built by MakeSqlNew should store the type from that list, and ReloadDailyLIst should show both the name and the ID in fGridDayList. I suspect the saved type or the day-list join is wrong, so the columns come back empty or mismatched. The fix probably belongs in the SQL that MakeSqlNew builds and in the day-list query. I'll check both, and I'll check whether the purchase deduction form, fmSlipMeipDC, shares the code.

The test has to call Show so the load runs against the seed data. It then sets the date, client code and amount, and expects RunQryInsert to return 0. After the reload, row 1 must read "할인", and its 공제종류ID joined with ":할인" must equal the first combo item. That ties the day list to the combo's own format instead of a hard-coded ID.